The reader class that backs the ItemFound and ExportProgress events keeps its handlers in two private fields named te and tf. The names say nothing about which event each field serves, and they don't follow the m_ prefix used for every other member. Anyone tracing progress reporting across the partial class files has to keep looking up which is which. I want these fields renamed so the connection to each event is obvious and they fit the house naming style. Subscribers and the progress values they receive must behave exactly as they do now.

PSTReader64Bit is a partial class spread over several files. One file declares two [NonSerialized] delegate fields, te of type OnItemFound and tf of type OnExportProgress. The overridden ItemFound and ExportProgress events have explicit add and remove accessors that combine handlers into those fields. Every progress report but one follows the same pattern: check the field for null, then invoke it with a percentage and a zero. Mail and contact recovery report 35 at setup, scale each item onto 35 to 100, and finish with 100. The folder-building steps report fixed values such as 70, 75, 80 and 95. The threaded scans add deltas into m_iThreadProgressBar under a lock. The CSV export reports row progress through tf and then a final 100. Why the fields got two-letter names is unclear, but it makes each call site hard to read.

The fix is a pure rename. te becomes m_OnItemFound and tf becomes m_OnExportProgress, which matches the m_ convention and names the event each field backs. I considered two larger cleanups. One is turning these into field-like events. The other is funnelling every call through a single raise helper. Either would change more than naming. The explicit accessors override base-class events, and a helper would alter the invocation pattern at dozens of sites. I keep the accessor bodies, the null checks and the call arguments exactly as they are, so behaviour cannot drift.

Because the class is partial, every reference in every file has to move together. That includes the event accessors, the recovery loops, the CSV exporter, the folder-building routine and the threaded scanners. A missed reference fails to compile, so the compiler gives me a complete checklist. One comment in the sorting section mentions te by name and needs updating too. It notes that this one call site invokes without a null check. I leave that call as it is here and treat it as a separate item to look at. The check-then-invoke pattern is also untouched. It reads the field twice, and whether that matters under the locked threaded updates needs its own look. I should also check whether anything in the project looks these fields up by name through reflection. The [NonSerialized] attribute keeps them out of serialization, so renaming does not affect stored data.

Nothing outside the class should see a difference. The public surface is still the ItemFound and ExportProgress events. Subscribers add and remove handlers the same way, and the delegate types and argument order stay the same.

A test should subscribe to ItemFound and run a mail recovery. It should confirm that the first report is 35, that values never decrease through the item loop, and that the last report is 100. A second test should run a CSV export with ExportProgress subscribed and confirm that the final report is 100. A third should confirm that removing a handler stops further callbacks. Together these show that the renamed fields are still wired to the right events in both directions.